The shared response-code definitions in the Transverse project have been reorganised. The status-code enum now lives inside a response-code type rather than a namespace, and its members no longer carry numeric suffixes. The database services, including the document expense service, still refer to the old layout and no longer build. They need to compile against the new definitions and keep their current behaviour. A missing, inactive or other-tenant record must still raise a not-found error, and an empty single insert must still raise a bad-request error, so API callers see the same responses.

Today DocumentExpenseService imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with an ordinary using directive, as if it were a namespace. GetById, GetFullById and GetBaseById filter on Id, the caller's Eid and Active, and throw ApiException(StatusCodeEnum.NotFound404) when nothing matches. The single-item Insert wraps its input in a one-element BulkInsert and throws ApiException(StatusCodeEnum.BadRequest400) when the result is empty. After the Transverse rework, ResponseCode is probably a class with StatusCodeEnum nested inside it, and the members are probably NotFound and BadRequest. Both the import and the member names therefore break.

I could fully qualify every reference as ResponseCode.StatusCodeEnum.NotFound, or add an alias for the nested enum. The simplest option that matches the sibling services is to turn the import into a using static of ResponseCode. That brings the nested StatusCodeEnum into scope, so each call site only needs the member renamed. The same two-part edit applies to the type-pending, sender-mail and activity-milestone services and to the other services that go with them. I'll use the same form everywhere so the services stay uniform. The filters and the wrap-as-bulk path stay exactly as they are, so which records are found does not change.

One risk is that a using static could make StatusCodeEnum ambiguous if another imported namespace also declares a type by that name. That still needs a look if the build complains. It also still needs checking that the renamed members keep mapping to HTTP 404 and 400 wherever ApiException is turned into a response, because callers depend on those codes. In this file the comments already say "NotFound" and "BadRequest", but some sibling files still mention NotFound404 and BadRequest400 in their comments. Those comments probably deserve a look for consistency, though they don't affect compilation.

A test should check three things. An id belonging to another Eid, an inactive record and a nonexistent id each make GetById, GetFullById and GetBaseById throw ApiException carrying the not-found code, and that code still yields a 404 response. When BulkInsert returns an empty list, Insert throws with the bad-request code, which yields a 400. And a successful lookup still returns the matching record for the current tenant.